The income tax calculation in ClassGanancias has two gaps. When it reads each month's receipt concepts, it does not know whether a concept is SAC (aguinaldo), so it cannot handle those amounts differently. The withholdings from other employers for the fiscal year are also filtered by text year and "yyyy/MM" period fields, which depend on string formatting. That filter should use the numeric year and month, the same way the receipts are read. The result should be the other employers' withholdings for months 1 through the current month of the year, and 0 when there are none.

Right now the monthly loop in ClassGanancias runs one query per month, from 1 to mes, on an open connection. It joins SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS to SJ_TABLA_CONCEPTOS and returns CODIGO, MONTO, TIPO, TIPO_GANANCIAS and PRORRATEAR_GANANCIAS, filtered by REGISTRO_CUIT, LEGAJO, ANIO and MES. It never reads the concept's SAC flag, so anything after the read has no way to tell aguinaldo amounts from ordinary pay. The fix is to add SJ_TABLA_CONCEPTOS.SAC to the select list. The reader is probably used by column name, so an extra column should not break the existing reads. I still have to check where the per-concept loop would use SAC and make sure a NULL there is handled.

The second query adds up RETENCION_GA from the other employers' table, which is SJ_TABLA_LEGAJOS_F572_OTROS_EMPLEADORES in the sibling ClassGanancias2021. It filters with EJERCICIO = @EJERCICIO, where the year is built as text with LTrim(Str(anio)). It also uses PERIODO <= @PERIODO, where the period is built as Format(anio, "0000") & "/" & Format(mes, "00"). The comment above it admits this only works because zero-padded text sorts the same way as calendar order. Any row saved with a different format, or an unpadded month, would be counted wrongly without any error. The receipts are already filtered by numeric ANIO and MES, so this query should use those same columns.

The family-deduction function has a similar change, and it builds ANIO * 100 + MES as one number to compare. I don't need that here. The year is fixed to anio, so ANIO = @ANIO AND MES <= @MES expresses the range directly and is easier to read. I pass anio and mes as plain integers instead of building strings, so the Str/LTrim and Format code goes away. The old comment about text ordering no longer applies, so I replace it with a short description of what the query sums. ClassGanancias2021 gets the same filter in its version of this query, plus the SAC column in its monthly read, so both classes behave the same.

On edge cases: MES <= @MES includes the current month, just as the old <= comparison on PERIODO did. Rows from other years are still excluded by the ANIO equality. ISNULL(SUM(RETENCION_GA), 0) is already in place in this class, so a person with no other-employer rows still gets 0, not DBNull, when ExecuteScalar assigns to retenciones_ganancias_del_ejercicio_empleadores. Rows with a NULL ANIO or MES would drop out of the sum. I need to confirm the table actually has ANIO and MES columns, and that existing data in it has them filled in.

Other code still needs a look. The screens that save other-employer rows must write ANIO and MES. The table definition gains a SAC money column with default 0, which probably goes with this work. Any other reader of EJERCICIO/PERIODO on that table should be checked too. The new income-tax deduction-increment table still uses a "yyyy/MM" PERIODO, and I leave it as it is.

A test should set up other-employer rows for one legajo in months before, equal to and after mes of anio, plus one row in another year. It should check that only the first two are summed. Another case with no rows should give 0. The test should also check that the monthly concept reader returns the SAC value stored on the concept, both for a SAC concept and for a non-SAC one.